When an SPFileItem node sits in a document that has a fields element anywhere else, the item is built from the wrong data. It may use some other item's fields, or skip its own child values. Each SPFileItem should be parsed only from its own contents, so results stay correct in documents with several items.

For a node whose OuterXml starts with "<SPFileItem", the code picks between two paths. If SelectSingleNode("//fields") finds nothing, it walks the node's ChildNodes into a SerializableDictionary and builds a miveRenListItem from that. Otherwise it builds the miveRenListItem from the fields node it found. The problem is that an XPath starting with "//" starts at the document root, not at n. Any fields element elsewhere in the owning document therefore flips the branch. In the fields case, the item gets the first fields element in the whole document, which may belong to a sibling. Making both queries relative with ".//fields" keeps the check and the lookup within the node.

I change both calls together, because the condition and the constructor argument must agree. I also update the comment above the check. A bare "fields" would only match direct children. ".//" keeps the old depth-agnostic matching within n. A test should build a document with two SPFileItem nodes, where only the second contains fields. It should check that the first goes through the child-value path and that the second gets its own fields element.